The calculation assistant has several faults. In probabilistic mode a threat that is switched on in some step of the step matrix is left out unless it was also selected elsewhere. Pressing "+" with an empty period box gives an error instead of letting the user type a period. The two "explore vulnerability" buttons open the wrong threat's vulnerability, and the viewer does not behave as a dialog that closes with its own button. The scenario log and the end-of-run dates and times are incomplete. Each of these needs fixing and a regression test.

Today `GuardarMatriz` copies the T## columns of the step matrix into `Proyecto.EvenMulti` and does nothing else. The probabilistic run still decides which threats take part from each grid's `SelRiesgo`. So a row marked in a step is ignored when its grid was never selected, and the .CPR comes out wrong. My fix is to have `GuardarMatriz` set `SelRiesgo` from the matrix in multi-risk mode: Si if the row is active in any step, No otherwise. That makes the matrix the single source of truth. The alternative is to change the calculator to read `EvenMulti` directly, but that would touch code that other entry points depend on.

That choice affects the existing tests. The multi-threat test kept the first threat out by setting `SelRiesgo` to No while ticking both of its steps. Now `GuardarMatriz` overwrites that value, so the test has to express "not in any step" by leaving T01 and T02 false for row 0. The helper `Preparar` should also put each grid in the first step (`EvenMulti(K-1, 0) = 1`), so the default matrix keeps every threat active and older tests still calculate something. The new probabilistic test first clears `SelRiesgo` and T01 and expects `ConPlayTxt15` with no p.cpr written. It then ticks T01 and expects the fourth line of the .cpr to be "1 " and `Totalcálculo` above zero.

The vulnerability buttons share one handler. It tests `sender Is btExpFunVun1` to pick the threat from `cbAmeDeter`, but the deterministic panel's button is btExpFunVun2, so the two branches are swapped. The viewer also opens with `Show`, so it stays modeless and is never disposed. I'll switch it to `ShowDialog` followed by `Dispose`. The test needs a way to answer a modal dialog while the click blocks, so I'll add a helper around a WinForms `Timer`. It ticks on the UI thread inside the modal loop, finds the first visible modal form, stops itself, and runs an action on it. Giving the second grid a copied .fvu lets the test check the order of `FileAct` values opened: the copy for btExpFunVun2, the original for btExpFunVun1. Cancelling each viewer also proves it closes with its button.

For "+", when the sender is `btAgregar` and the box is empty, the handler should show `tbNewRet` and focus it instead of warning. The test checks that the box is hidden on that page, visible and active after one click, and that "500" lands in `clbPer` after a second click.

The log writer also needs work. It should stamp the calculation date on the header line and report location counts with the +2 that the Count semantics need. The deterministic scenario header should come from `ConfCreaLog9`, and `ConfCreaLog10` should close the log. The test reads p.log with blank lines dropped and checks several things. There is no "multiamenaza" line. The date contains today. The edif.shp row ends in "| 12". The threat file sits between "Archivos de amenaza" and f.fvu. The line after "Escenario" is "2. " plus the scenario name. "Fin de la bitácora." comes directly before the calculator's "* CALCULO" section. That last check relies on the calculator appending to the same file, which probably holds but needs a look.

On completion, `lbFecIni` should start with today's date, and `lbTieTot` and `lbTieAct` should match hh:mm:ss. Alongside these fixes, the pause and stop buttons need enabling and disabling around the thread, results need relinking through `VINCULAR_RESULTADOS`, and the delete-results routine needs to clean _Escenarios.res and .cpr too. A tooltip should show long messages in full. Those last changes have no dedicated test here.